In the building-actor matching code, the local counter that decides which matching building instance an actor takes is called `ltoi`. The name is unclear and makes the nth-actor-to-nth-instance mapping hard to follow. Please give it a name that says what it counts, with no change in behaviour.

The code clears `bc_ind` and collects into it every index in `amc.so.bc` whose `pdef1` equals `bc_pdef`. It then counts how many earlier actors (indices below `index`) have `type == 1` and the same `bc_pdef`. If that count is less than `bc_ind.Count`, the count picks `bc_ind_sel` and the actor takes that instance's `trans`. So the counter is the actor's rank among building actors sharing its pdef. The current name `ltoi` hides that, even though the comment already explains it. I'm renaming it to `pdef_rank` so the code reads as what it does, and updating the comment to match.

This is purely a rename. The initialisation to 0 before the collection loop, the reset to 0, the counting loop, the bounds check against `bc_ind.Count` and the indexing all stay as they are. The variable is local to this block, so no other code needs to change. A test would only need to confirm that the nth building actor with a given pdef still gets the nth matching instance, and that an actor whose rank is at or beyond the number of matches gets no selection and `bc_ind_sel` stays -1.